During the client import, when one contact type mapping or one contact note fails to save, that bad row remains pending in the in-memory data. Later saves then retry it or fail because of it. Each failure should stay isolated to its own row, so the rest of the import carries on cleanly.

The import loops over contact type filters and contact notes. For each row it adds entries to TPSContext.TPSdata.Client_ClientTypeMap or Client_ClientNote and saves them. When an exception is raised, the catch block only calls LogError with the contact and type/note identifiers. It leaves the failed row's changes in the table. The next iteration's save probably includes those stale changes again, so one bad record causes repeated errors that are logged against the wrong rows, or it blocks later good rows.

The smallest fix is to call RejectChanges on the affected table inside each catch, before logging. That throws away the uncommitted changes from the failed attempt. I am rejecting on the specific table, not on the whole dataset, so pending work in other tables stays as it is. Other catch blocks in this import may need the same treatment, and I still need to check them. A test should force one mapping or note to fail, then confirm that the following rows still save and that only the failing row is logged.